The polynomial root finder and the line intersection helper misbehave in edge cases. Stripping zero roots can run past the last coefficient. When the iteration converges, the root it reports may not be the point that actually converged. Parallel lines give Infinity or NaN coordinates. Each case should return a sensible, finite result.

The root finder has three faults. In the loop that removes zero roots, `ie` is bumped and checked with `ie == (n - 1)`. If `ie` is ever already past that value, the loop never sees equality and keeps writing into `zreal`/`zimag`. Checking `>=` stops it whatever the starting point. In the Newton-style loop, the convergence test fires when either the current value (`y`, `yi`) or the previous value (`fpr`, `fpi`) is below `ett1`. On that break, the code writes `r1`/`r2` into `pr`/`pi` rather than into `xr`/`xi`, which probably carry the root forward. It also always takes the current point, even when it was the previous point that converged. I'll write `xr`/`xi` and `fxr`/`fxi` from whichever point passed the test, checking the current one first.

For the line intersection, equal slopes make `slope1 - slope2` zero, and the double division gives non-finite values. I'll test with `FTDouble.IsEqual`, so nearly parallel lines are caught too, and return `default(PointD)`. That is probably (0,0), so callers need a look to see whether they can tell it apart from a real hit.

Tests should cover: parallel lines; a polynomial with several zero roots; and a case that converges on the previous step, checking that the reported root is that point.